The general search (Planification générale) does not reliably produce its result. On the monthly example session, Monday requires M and S, and BERNARD, MARTIN and PETIT can each do only M, S and N respectively. Running the search window's button over the whole cycle should end with the only solution those rules allow: every Monday M on BERNARD and S on MARTIN, and every other cell empty.

When a session is set up, this initialisation ReDims the per-column arrays to ColMaxYll and the per-line arrays to 20, including SolRetAtteint and SolRetEnTout. It never sizes or creates the storage that the search probably uses to record blocks of a solution: BlocOfSol, CatOfBloc and the lists NbrOfBloc, ColOfBloc, LinOfBloc and TypOfBloc. If the search reaches them while they are still Nothing or sized for another session, it can fail or stop without a result. I will give the arrays a fresh size in the same ReDim. BlocOfSol gets bounds (ColMaxYll, 20, StcGntLetMax - 1), which match the column and line bounds already used here, and CatOfBloc gets StcGntLetMax - 1. I build the lists with New rather than calling Clear, so they exist on first use and start empty each time a session is loaded.

Where these are declared, and whether other reset paths also need them sized, still needs a look. The test should drive the real Bttn_Che_Clicked with a timeout. It should then check every cell in the cycle against the one expected solution, so a partial or empty result fails the test.